Several local names in the level-building code are hard to read or misleading. The clearing mushroom placement uses a terse `mrng` for its fixed-seed generator. The puddle props use `ang2`, and the truffle search uses `tries2`, with numeric suffixes that suggest a clash that doesn't matter to a reader. The truffle check calls its mud-distance test `tooCloseToOld`, which says nothing about mud. A later placement helper returns a point named `q`. I'd like these renamed so each says what it holds. Level generation must not change at all: same seeds, same mushrooms, mud props and truffle spot.

Today the mushroom pass seeds a `Random(99)` into `mrng`, so clearings get the same mushrooms every day. The comment next to it contrasts this with `rng`, which follows the day seed. The name `mrng` only hints at "mushroom", and the contrast the comment draws gets lost. Calling it `clearingRng` puts the distinction in the name itself: this generator belongs to the clearings, and `rng` is the daily one. The prop ring around each puddle computes `ang2` from `n * 2.1f` plus jitter. The truffle loop counts attempts in `tries2` and names its mud test `tooCloseToOld`. That name is the worst of the lot, because the lambda checks `refs.Mud` within 8 units and nothing about "old" things. `nearMud` states what it tests and reads naturally in the `if`. In the helper near the end, the candidate point built from `hf.Sample` is called `q`, and `spot` is clearer.

This is purely a naming problem. There is no bug to fix, so I want the behaviour byte-for-byte identical. The main risk is an accidental change in how many times or in what order the generators are called. A rename leaves every `NextDouble` and `Next` call where it is. `clearingRng` is still only used for the count, angle and distance in the clearing loop, and `rng` still drives the puddle jitter, the `AssetLibrary.Instantiate` seeds and the truffle search. The loop bound `tries++ < 60` and the distance thresholds of 8 for mud and 7 for mushrooms stay as they are.

I considered a broader cleanup, such as pulling the truffle search or the prop ring into helpers, or replacing the magic numbers with named values. That would touch far more than naming, and it would make it harder to see that nothing moved. Keeping this to local renames keeps the review trivial. I'm also leaving the comments alone, apart from making sure they still match. The comment inside the truffle loop already mentions `dist` and `PlateauPoint`, and those names don't change. The `rock` variable in the prop loop also holds bushes, but I'll leave it for now because it isn't among the names being fixed.

Edge cases are all about scope collisions. The suffixes on `ang2` and `tries2` probably exist because an `ang` or `tries` was already declared somewhere in the same method. C# refuses a local that conflicts with one in an enclosing or overlapping scope, so I need to check that `angle` and `tries` are free there. The clearing loop declares `ang` inside a nested loop body, which differs from `angle`, so that one is fine. `spot` in the later helper must not clash with anything else in that method. It does not matter that the truffle code also uses `spot`, because that is a different method. The lambdas use `m` and `a` as parameters, and none of the new names shadow them. The compiler will flag any conflict, but I'd rather confirm by reading.

Nothing outside these methods should need to change, since all five names are locals. The public surface of `LevelBuilder`, `refs.Truffle`, `refs.Mud` and `refs.Mushrooms` is untouched.

For tests, the useful pin is determinism. Build a level with a fixed day seed, then record the mushroom positions, the mud prop positions and scales, and the truffle spot. These should match what the build produced before the rename. A second check is that the clearing mushrooms stay identical across two different day seeds, since that is the point of `clearingRng` having its own fixed seed.